The world tests only fail on logged errors when a test remembers to call NoErrors at the end, and several tests don't. Logged errors can therefore slip through silently. Every world test should fail on an unexpected logged error without each test having to opt in.

Right now many tests in the WorldTest suites end with an explicit NoErrors() call. A few call it partway through, then keep stepping the world, as in PlayerTests and LevelEightTests. Any test that omits the call never checks the log. I'd rather move the check into the shared WorldTest teardown than sprinkle more calls around, because opting in is exactly what gets forgotten. With a shared check, the per-test NoErrors() calls become redundant and can go. The mid-test calls can probably go too, since the end check covers the later steps as well. I still need to look at whether those trailing steps, such as destroying the player, log errors on purpose.

Once checking is universal, tests that never called NoErrors may start failing. The HudTests retry scenario for non-GMELEVEN managers probably hits a missing bossFightStart reference when score points are added. Giving it a marker transform keeps the scene valid. I also need a test pinning down that a logged error fails the test with no explicit call.